When a FieldList's DisplayMode is neither READONLY nor EDIT (for example mode=VIEW on the example form), the values should still be rendered, as text spans like in read-only output. Today such a mode is not handled, so the values are missing. Any unrecognised mode should get the same setup that EDIT mode gets.

Right now the branching on ViewState["DisplayMode"] has a READONLY case, which compiles conditional_expr_secs and selects the read-only sections, and an else-if that runs only when the mode is exactly "EDIT". The EDIT branch resets SetFocus, SetFocusIndex, SetFocusUIType and the per-control indexes and lists. Any other mode string, such as "VIEW", matches neither branch, so that reset never happens. The section loop below probably still runs in that mode, and it probably selects EDIT sections, so it works on state that was never set up. That most likely explains why the VIEW form shows nothing.

I am changing the else-if to a plain else, so every mode other than READONLY gets the EDIT reset and the section counting. I am not adding a separate VIEW case, because the loop already treats non-READONLY modes like EDIT, and a plain else keeps both places in step. I will update the comment to say this. The test should request FormExample.aspx?mode=VIEW and assert that "Spring launch" appears in a Text span.